The voice recognition plug-in selects the wrong speech profile. Choosing a profile in the settings activates the engine profile one position off, and "none" is not handled as "no profile". Also, an enumeration prompt may return the answer from an earlier prompt. The stored selection should map to the profile the user picked.

The stored voice.profile is an index into the settings ProfileList, where entry 0 is "none" and engine profile i sits at i + 1. When currentvoiceprofile differs from voice.profile, the switch code guards with voice.profile != -1 and voice.profile < profiles.Count, then calls profiles.Item(voice.profile). That treats the list index as an engine index, so each pick but the last lands one profile too far. "None" (0) selects engine profile 0, and picking the last profile fails the bound and falls to the else branch. I'll accept 1 through profiles.Count and pass voice.profile - 1. The else branch stays as it is for 0 and out-of-range values. Init has to use the same mapping.

GetEnumResponse sets enumactive and starts STT without clearing enumcommand, so a value left from an earlier prompt can still be there. I'll reset it to empty first. Tests should check that stored profile 1 selects engine profile 0, the last profile selects correctly, and 0 does not pick an engine profile through the index path.